A templated card-style control built from generated XAML code for the UWP/WinUI path renders its template, but the parts never show the control's own values. The media, header, sub-header, supporting-content and icons presenters all stay empty, and so do their templates. The root grid also ignores the control's Background, BorderBrush, BorderThickness, CornerRadius and Padding. Setting those properties on an instance, directly or through a style, should change what appears on screen, just as the XAML template's TemplateBinding declarations intend. As things stand, the control cannot be used.

The generated builder for this template creates the element tree and hands each named part back to the owning class through setter lambdas. For example, `__that_1.MediaContentPresenter = __i`, `HeaderContentPresenter`, `SubHeaderContentPresenter`, `SupportingContentPresenter` and `IconsContentPresenter` are assigned, and the root Grid goes into `_component_4`. Assigning the field is the only thing these lambdas do. No property on any presenter or on the grid is tied back to the templated parent. The tree exists and can be reached by name, but it is disconnected from the control's state, which explains the empty presenters and the unstyled root.

The fix is to attach, inside the same lambdas, the bindings that the XAML's TemplateBinding markup expresses. For each presenter, ContentPresenter.ContentProperty is bound to the matching content property on the parent: MediaContent, Header, SubHeader, SupportingContent and IconsContent. ContentTemplateProperty is bound to MediaContentTemplate, HeaderContentTemplate, SubHeaderContentTemplate, SupportingContentTemplate and IconsContentTemplate. The header pair is one that does not follow a single pattern: Content comes from "Header" but the template comes from "HeaderContentTemplate". The sub-header pair is similar, with SubHeader and SubHeaderContentTemplate. I spell each path out exactly rather than derive it, and someone still needs to check that these property names match what the control class really declares. On the root grid I bind BackgroundProperty, BorderBrushProperty, BorderThicknessProperty, CornerRadiusProperty and PaddingProperty, each to the parent property of the same name.

I express each binding as `BindingOperations.SetBinding` with a `Binding` whose RelativeSource uses `RelativeSourceMode.TemplatedParent`. That approach fits the existing lambda style and needs no extra infrastructure. It resolves once the template is applied to the owning control. Another option is to have the control copy values into the parts in OnApplyTemplate, using the fields these lambdas already fill. That would duplicate the template's intent in C#, and it would miss later changes unless every property got its own change handler. A TemplatedParent binding tracks changes on its own.

Placement matters. The bindings go right after the field assignment inside each per-element lambda, so they sit next to the element they configure and apply whether or not anything later reads the field. The grid's bindings live in the outer lambda for `_component_4`, after the children are built. The order there does not matter for bindings, but it keeps the structure parallel. Nothing else in the file needs to change: the children collection, the XamlApply extension calls and `__rootInstance = container_1` stay as they are.

Some edge cases need care. When a content property is null, the presenter should simply render nothing. If a template property is unset, the presenter should fall back to showing Content directly. Padding is set on a Grid, so I still need to confirm that Grid exposes PaddingProperty and CornerRadiusProperty in this framework version, and that these calls compile against it. If the control class lacks one of the named properties, the binding fails silently rather than throwing, and a test should catch that.

A test should create the control and set each content and template property, plus the five visual properties. It then applies the template and reads back the values on each named presenter and on the root grid. It should also change a property after the template is applied, to confirm the binding updates rather than snapshotting the value. Finally, it should leave the properties unset to confirm the presenters come out empty and nothing throws.